The easy-difficulty achievement checks compare the difficulty as a raw integer against 0, while the hard check nearby compares against the named enum value. This is inconsistent and fragile: reordering or renumbering the difficulty enum would silently break the easy achievements. All checks should compare against the named easy difficulty.

In AchievementSystem, two places decide whether the player is on easy by casting GlobalAccess.LevelDifficulty to int and comparing with 0. One gates the no-deaths achievements (Survivor, CloseEnough when deaths is 0). The other gates JustCheckingItOut. A few lines later the hard check already compares GlobalAccess.LevelDifficulty directly with LevelDifficulties.Hard. The magic 0 assumes Easy is the first enum member. That holds only by convention, and a reader has to know the enum layout to follow the intent.

I am replacing both casts with a direct comparison to LevelDifficulties.Easy, matching the hard check's style. I am not adding a helper such as an IsEasy property for just two call sites. Behaviour should be unchanged provided Easy is currently value 0. I still need to check that in the LevelDifficulties definition. If it is not, the old code had a latent bug that this fixes. A test should confirm that on Easy these achievements are registered and on other difficulties they are not.